The solution tree pane treats the main view model and its design data as if they could be missing. The handlers for finding module references, creating a module, creating a folder and creating a page frame, and the tree rebuild, all carry null guards that return silently. That noise hides the real conditions and is out of step with the rest of the designer, which is dropping the same defensive style. The new-folder dialog also works out the existing folder names by scanning the design data, when the selected tree node already holds them. Behaviour for users should stay the same.

Today the pane reads `MainControlManager.Vm?.DesignData` in several places and bails out when the result is null. The rebuild skips building when `vm?.DesignData` is null or `CurrentFileDirectory` is empty. `FindReferences_Click` also calls `References?.SetResults`, even though `References` is declared non-nullable and set in `Initialize`. I am removing the same `Vm?.` pattern from other places in this pass, such as the page frame component and the script editor's go-to-definition. That tells me the view model is meant to be non-null. The guards here only add branches that never run, and they suggest a state the designer does not have. So I am making these reads direct.

In the rebuild, the only guard I keep is the empty `CurrentFileDirectory` check. It is the real signal that no project is open, and it still gives an empty tree. The design data null check goes. I still need to confirm that `DesignData` is always set on the view model once it exists, even before a file is opened. The rebuild is fine either way, because `Build` is only reached when a directory is set. The handlers, though, now dereference data without a check. They are only reachable from tree items, and the tree is empty when no project is open, so they should not run without data. That deserves a quick check of how the context menu is wired.

In `NewFolder_Click`, the current code computes the parent folder and then filters `data.Folders` together with the values of `data.ModuleFolders` for entries whose combined parent path matches. From those it builds the list of names the dialog must refuse. The selected `item` is a node built from the same design data, so its `Children` of type `SolutionTreeItemType.Folder` should be the same set of names. Using them is simpler and keeps the duplicate check tied to what the user can see. One edge to think about: a folder that exists only as a module folder path should still appear as a folder node under its parent. If `Build` does not create that intermediate node, the two lists could differ. I will check that against how `Build` creates folder nodes. `ToFolder(item)` is now needed only when the new folder path is built, so I call it there directly. The existing `Folders.Contains` guard before adding stays.

`NewModule_Click` keeps its `SelectedItem` pattern check. `NewPageFrame_Click` no longer needs the early return for missing data. The name prompts still draw on `Modules.Raw()` and `PageFrames.Raw()`, so the uniqueness rules for those do not move.

To test this, open a project. Create a folder under another folder whose name clashes with an existing sibling, and check that the name is rejected. Repeat with a folder that holds only modules. Then check that with no project open the tree is empty and nothing throws.